Face frames come out wrong. A face index of 0 crashes the frame builder, and every other index shows the face before the one asked for. The face list also holds far more entries than the allFace faces it should have. Each index should show exactly its own face.

The frame builder checks that lstIndex[k] lies between 0 and lstFace.Count, but then reads lstFace at lstIndex[k] - 1. So index 0 passes the check and reads position -1, which throws. Every other index reads the neighbouring face, and the last face is never reached. The fix is to read lstFace at lstIndex[k] itself, in both the nFrameLen lookup and the character lookup, so that the bounds check and the access agree. I don't shift the check to 1-based instead. That would keep the odd convention, and the list is naturally 0-based.

initFace sets its loop count from allFace * oneFaceLen, so it builds that many 4-code entries instead of allFace of them. Those extra entries would run past the intended code range. The count becomes allFace, so entry 14 is the last one, covering 104 to 107, and the doc comment should say so. Callers that pass indices probably need a check that they are 0-based. A test should pin down three things: index 0 gives codes 48 to 51, the last index gives 104 to 107, and the list has allFace entries.